A pet never gets a model of its own. When a pet's skills are filled in, it is handed the single model that the pet manager loaded, so every pet of that kind points at the same object, and that object does not sit under the pet. As a result, the pet's model does not follow the pet, and effects and modules end up on the shared model. Toggling a module such as the dog's bow also does nothing visible. Each pet should carry its own model under it. Effects should attach to that model, and modules should switch on and off.

Today `KPetManager.fillPetSkill` copies the loaded stats and the skill shot onto the pet, then sets `kPetModelPrefab` to `petParams.petModel`, the manager's loaded model itself. Every Dog therefore shares that one loaded `KPetModel`. It lives wherever the manager put it, not under the pet's transform. The tests had been hiding this. The `MakePet` helper built its own child model and assigned it to `kPetModelPrefab` directly, and the managers test asserted `Assert.Same` against the registered prefab's `KPetModel`. That assertion pins the wrong behaviour.

My fix is for `fillPetSkill` to instantiate the loaded model under the pet with `TransformUtils.Instantiate(kPet.transform, …)` and keep that instance's `KPetModel`. I could instead leave the shared reference and have each pet reposition it, but then two pets still fight over one animator and one set of modules. A per-pet copy is the only way to keep the pets independent. `KPet.SetModule` also needs work. It looks up the module child only inside the branch where the model was null, never records it, and never calls `SetActive`. Now the lookup runs against whatever model the pet has, the result goes into `modules`, and the cached object is switched to `active`. In `KPetModel`, the `(int)state > 4000` checks become comparisons against `AnimatorState.SkillMode`. The point is that a failure state such as `Fail1`, which the test expects to set `AnimatorState` to 4001, is not routed into skill handling.

On the test side, the pet setup moves into a shared `LoadPets` helper. It registers the SmallMonster, Spirit and Dog model prefabs and adds a `KPetManager`. The Dog model gets an `Animator`, a `Material`, a skeleton, and an `h` slot holding a `p_h_bow` child, so there is something for the modules to find. `MakePet` then builds the scene dog much as the example does and calls `fillPetSkill`, instead of wiring the model by hand. The example program's registered pet model also needs an `Animator`, because the instance now actually gets driven.

Some edge cases follow from this. The manager only loads after a frame runs, so each test must call `EngineLoop.RunFrames(1)` after `LoadPets` and before `fillPetSkill`. The cat is filled as a Dog and then renamed to "Cat". That way it gets a model, yet it still shows the keep-beside behaviour rather than the dog's trailing. The trailing test also needs an `Animation` on the player's model and a registered `F_run` FX, which probably means running pets now reach code that touches both. The managers test can only check `petName == "Dog"` now, since the instance is a copy.

The tests have to pin down several things. In the trailing test, the dog's model is parented to the dog, and the model, not the bare pet, sits at the expected heights. The dog reaches 0 at first and 2 a frame later, at x 3.5, while the cat's model sits at 2 and 3.5 straight away. `PlayFX("run")` must put the `KFx` under that model instance. In the state-machine test, the existing SuperMan-to-Run path must keep working on the instantiated model. `Fail1` must give 4001 and an animator speed of 2 after one frame. `SetModule("p_h_bow", false)` and then `true` must toggle the bow found at `h/p_h_bow`.

Other fixes ride along elsewhere. `KSpawnPool.NewObject` now instantiates from a prefab that is made inactive for the moment, so objects wake once, on spawn. The spawn test checks that a mover's sound plays exactly once. `KSceneryControler.Update` gains a null guard on `KIGameMode.Instance`, probably so that scenes without a game mode stop throwing.